The main view asks the server for machine output rates using bare numbers (1, 2, 3, 7, 8, 9), so nobody can tell which machines they mean or keep them in step with the groups in IsCurrentWorld. The queries should name their machine types while asking for exactly the same machines as today.

On first display, MainView sends six MessageSend.SendMachineQuery calls with the literals 1, 2, 3, 7, 8 and 9. The only explanation is a comment saying they match the groups in IsCurrentWorld and that replies come back through OnMessage as MachineQuery to fill outputRates. A reader has to look elsewhere to learn what each number is, and a renumbered type would leave these calls quietly wrong. MachineData.MachineType already has named members, so I use ZhiBuNiao, MoDaoLv, TuBoShu, MeiShiFu, ZhenBaoZhai and ChengYiPu in place of the numbers and reword the comment to speak of machine types.

This is only worth doing if nothing changes on the wire. I still need to confirm that those members have the values 1, 2, 3, 7, 8 and 9 in that order, and that SendMachineQuery takes MachineType, since C# will not turn an enum into an int on its own. No other file should need editing. A test should record the six values sent on first display and check they are still 1, 2, 3, 7, 8 and 9.